Source comments in the mail-attachment service still carry internal issue-tracker identifiers (MAL-631, MAL-514, MAL-652). Those references mean nothing to anyone reading the code without the tracker. Rewrite the comments so each one states its reason on its own. Code behaviour must not change.

Two comments in this service point at ticket numbers. One sits above the canConfigureConversion computation and explains that the conversion dialog only shows when auto-convert can be configured, meaning both AutoConvert.CanConfigure and ConvertAboveMBs.CanConfigure. The other sits above the Path.GetFileName call and says we match Outlook UI behaviour. The explanation is already in each sentence, so the ticket prefixes add nothing. I'll strip the identifiers and keep the wording, rather than expand the comments with guessed background I can't check.

The same cleanup runs across the codebase. The share access level getter in the options dialog view model cites MAL-3961, and the VDA SSO note in the auth code cites PI-1083. Both get the same treatment. Only comments change, so no test has to assert anything new. The existing tests should simply still pass.